The agent host's SharePoint backup and restore do not round-trip properly. The staging folder handed to the server is not in the \\host\share form that the export parser rebuilds paths in, and under Mono that form resolves differently for file calls and for xml readers. The backup file keeps only each object's path and streams, so a restore cannot give the server the job's selection or each object's type and export metadata. Restoring the export's log stream also fails. Please fix these, and add a `mining-restore` command that exports an object from a detached content database and imports it into the farm.

Right now, when a staging folder is given, the server gets "networkShareStaged" as "//." followed by the folder's full path. The agent hands staging folders over as shares of this machine, \\host\share\..., and the export parser rebuilds paths in that form, so this value does not match what the parser builds from. Under Mono there is a further catch. A file call maps \\host\x to /host/x, but an xml reader's uri drops the host. A plain \\host\path would therefore send the two readers to different places. If I give the folder as \\ plus Environment.MachineName, then \.., then the full path with slashes turned into backslashes, both readings land on the same local folder: /host/../path for file calls, and /../path, which is just /path, for the uri. I will put that in one small helper so the existing staging setup and the new command build it the same way. The tests will probably need the same form when they stage a package.

The backup file is a plain BinaryWriter stream. For each object it writes the spPath, then its buffers as type, name, size and bytes. Restore reads it back and calls PreRestore, OpenForRestore and Write for each object. It never tells the server which object was selected, or what type each object is, or the export metadata that GetNextForBackup returned in CVSPObjectInfo. The server probably relies on these properties on import, because the agent supplies them. So I will write the selected object's SPPath once at the head of the file. Each object then gets its type as an int and its spExportObjectMetadata, with null written as an empty string, right after its path. On restore I will append the head path to "RestoreSelectedItems" and set "ObjectType" and "ExportMetadata" before PreRestore. The format changes, so backup files made by the old code will no longer read correctly. I accept that, since these files are only made by this tool.

The export's streams include a VALIDATION_ERROR buffer, which is the export log. The import writer has no file to put it in, so Write fails on it. It is still worth keeping in the backup file for diagnosis. I will read its bytes so the stream stays in step, then skip the Write call for that type only. That is better than dropping it at backup time.

For offline mining I need a command that drives CVSPMiningServer2010 directly. It takes a SQL instance, a content database, a source web and an optional list or folder, where "-" means none. It also takes a staging folder, a restore option, a destination web and an optional destination list. I will set the staging share, RestoreOption, and OfflineMiningOptionsXML built from OfflineMiningRestoreOptions with the instance and database. Then I append the source path to RestoreSelectedItems, call PreBackup on the source, and call PostRestore with a SharePointItem for the destination. Reusing the restore command's file loop makes no sense here, because the export stays in the staging folder between PreBackup and PostRestore. The command prints a line naming the source, the database and the destination, and returns 0 on success and 2 on bad usage. Failures go through Failed.

The command needs usings for QuaneTra and XmlManagedMsg, and the program's command dispatch still needs a look so that "mining-restore" is routed to the new method.

A test should restore a library from a named database into another web and check that the destination web ends up with the expected items. It should also check that a missing database makes the command return a failure with PreBackup's error text in the output. Separately, the export parser should accept a package staged under the \\host\..\path form and resolve objects and owners from it.